The `*Specified` boolean properties on the converter classes, such as `WriteoffdateSpecified`, `ReceiptValueSpecified` and `CBReceiptValueSpecified`, show up as ordinary members in the output. They should act only as presence flags for optional values and never appear as data in either the XML or the JSON form.

Each optional value here has a backing field plus a public `bool ...Specified` property that reads and writes a `...FieldSpecified` flag. XmlSerializer already treats a `XSpecified` property as the presence switch for `X`. But because the property is public and unmarked, it probably also gets written as an element of its own. Json.NET only uses the convention to decide whether to write `X`, so it still writes every flag as a plain `true`/`false` member, and the JSON ends up cluttered and out of step with the schema.

I'll mark each such property with `XmlIgnore` and `JsonIgnore`. I'd rather not rename the properties or make them internal: XmlSerializer needs them public to keep the presence behaviour, and callers set them. The same treatment goes on every `Specified` property in the other converter classes. A test should serialize an object with the flag on and with it off. It should check that the value shows up only when the flag is set, and that no `...Specified` member appears in either output.